Opening the options screen discards the player's saved control choice. Every time the options screen starts, the control scheme goes back to tilt, even if the player picked buttons before. The choice should survive reopening options and restarting the game, so players don't have to re-select it.

In ControlandSound.Start the code calls PlayerPrefs.SetInt("Control", 0) unconditionally, so each time the options screen initialises the stored preference is overwritten with the tilt value. A player who chose buttons loses that choice simply by visiting options. The fix is to make Start write back whatever is already stored, PlayerPrefs.GetInt("Control"). This keeps an existing value. When nothing is stored yet, GetInt returns 0, so first-run behaviour is still tilt. I could drop the write entirely, but writing the current value keeps the key explicitly present, which is probably what the original write was for.

The existing test taps Button first and then Tilt, so it never notices the reset. I'll seed Control to 1 before loading the menu and assert it is still 1 after opening options. Then I'll reverse the tap order: Tilt should yield 0, and Button should bring it back to 1.